Callers that have nothing to do on completion still have to pass a null callback. This applies to the auth version check coroutine, the auth request and the character detail popup. Callers want to leave the callback out when they don't need it. This cuts noise at call sites and makes these APIs easier to use. The unused using directives can be tidied at the same time.

AuthVersionCheck(MonoBehaviour, Action) already guards with "if (_callback != null)" before invoking. So passing null is legal today, and callers just have to spell it out. Auth(string, Action<IMessage>) likewise takes a callback that callers may not care about. CharacterDetailPopup.Show has a required _resultCallback placed before several parameters that already have defaults, which makes it awkward to skip. Giving each callback a default of null keeps existing call sites compiling and lets new ones omit the argument. I prefer this to adding overloads, which would duplicate signatures for no gain.

For Auth I still need to check that every path that invokes _authCallback handles null, since only the version check's guard is visible here. The same check applies to the popup's resultCallback. Dropping the Toad.Net, Utage and Matrix usings probably leaves nothing unresolved, but the build must confirm it. A test should call each method without the callback and verify it completes without a null reference.